The DigitalGate portal test fixture starts and stops the PDGS mono-service host itself. It builds the mono-service command line, picks a lock file, polls port 8059 and kills the process on teardown. This duplicates logic that should live in one shared place. It also means every fixture needing PDGS has to repeat these details and keep them in sync. The fixture should get a running PDGS through the shared test services helper, with the same behaviour: start only when needed and clean up afterwards.

Today the PortalSite constructor checks Listens(8059) with a raw TcpClient. If nothing answers, it launches mono-service with a per-instance lock under /tmp, the TalraNor exe path under RepoRoot and MONO_MESSAGING_PROVIDER set to rabbitmq. Then it runs sites.sh for DigitalGate and CoreServices and records their pids. Finally it polls port 8059 up to 60 times at 250 ms. Dispose kills the site pids, then kills the PDGS process if this fixture started it and deletes the lock file. All of this is PDGS-specific plumbing inside a fixture whose real job is the portal sites.

I plan to hold an Enterprise.Tests.Services.PdgsService instance in m_oPdgs, created at field initialisation, and to call its Dispose from the fixture's Dispose. Listens, m_szLock and the polling loop then go away. That type already lives elsewhere in the test project. I still need to confirm that it keeps the current behaviour: it reuses an already-listening 8059, starts mono-service with the same directory, exe and rabbitmq variable, and waits until the port is up. It should also leave a PDGS it did not start untouched and clean up its lock on dispose. If it doesn't wait for readiness, the portal tests may race.

One ordering change matters. PDGS now starts before sites.sh runs, because field initialisers run before the constructor body. Before, the wait for 8059 happened after the sites were launched. This is probably harmless, and arguably better. Disposal order stays the same: sites are killed first, then PDGS. Some using directives, for TcpClient, SocketException and Thread, may become unused, and other fixtures could adopt the same service. A test should check that the fixture leaves no stray mono-service or lock file behind. It should also check that a PDGS already running on 8059 survives the fixture's teardown.